Tapping a product's detail button or camera button in the product list can crash the app. This happens when the row is no longer bound to an adapter position, for example while the list is updating. Such taps should just be ignored.

Both click handlers find the row by walking up two parents from the tapped view. They then ask the recycler for its adapter position with GetChildAdapterPosition and use that result directly to index Items. One handler passes Items[Position].Id to ProductDetailDialogFragment.NewInstance. The other passes Items[Position] to DispatchTakePictureIntent. When the view holder is detached, being removed, or in the middle of a data change, RecyclerView returns NO_POSITION, which is negative. Indexing Items with it throws, so a quick tap during an update brings the app down.

The least intrusive fix is to return early in each handler when Position is below zero. The tap is a no-op rather than a guess at the nearest item. Looking up the item some other way, such as through a tag on the view, would mean reworking how rows are bound. A test should tap a button on a row whose position is unresolved and check that there is no exception, no dialog, and no camera intent.